The main scanner form does not build cleanly. Its pause and resume handlers, the scan-progress update, and the code that saves the quarantine list call helpers that the form does not appear to have. Two of its own members also seem to clash with names used elsewhere in the form. As a result, pausing and resuming a scan, refreshing the status labels when a scan finishes, exiting, and saving the results list cannot be relied on. Wanted: the form builds, pause and resume freeze and restart the progress display, and the list state is saved beside the executable.

Today, pausing calls ScanEngine.PauseScan and then ShowPausePanel, and resuming calls ScanEngine.ResumeScan and then ShowProgressPanel. When a scan ends, updateScanProgress calls UpdateScanStatus, and saveListState builds its path from GetAppPath(). These helpers probably do not exist on MainForm, or no longer match what the form offers. What the form seems to have are marquee controls, PauseMarquee and ResumeMarquee, and a status refresher, updateStatusLabels. I want to point each call at the member that actually does the job rather than add thin wrappers under the old names, because wrappers would only keep two names for one action.

For the path, Application.StartupPath is the framework's own answer to "the folder the program runs from," so I use it instead of a local helper. The file name after it stays an encoded key, and I leave that part alone. I also rename exitApplication to exitStoppingScan, since it sets _activeScanPath to "exit!" before calling Application.Exit, which is more than a plain exit. I rename onDownloadProgress to onStatsDownloadProgress, since it drives pgStats. Both old names probably collide with members defined in another part of this partial class, or with handlers for the definition-download events the scanner raises. I still need to check that, and I need to find every caller and every AddHandler that refers to the old names, including any outside this file.

The exception logging in the pause and resume catch blocks stays as it is. The edge case I still have to watch is the comment in onStatsDownloadProgress: PercentDone has to stay inside pgStats' Minimum and Maximum, or setting Value throws. A test should pin down that pause followed by resume stops and then restarts the marquee without raising an error. It should also check that saveListState writes under Application.StartupPath.